In the all-records branch of the EntityDB lookup, the local variable named `now` actually holds the start of the current day, not the current moment. That misleads anyone reading the 45-day window. The name should say what the value is, with no change in behaviour.

When `isAll` is true, the code takes `DateTime.Now.Date`, which is midnight of the current day, and stores it in a variable called `now`. It then subtracts 45 days from it to get `monthAgo`, and the date is passed through `Helper.ToMsSqlDate` into the `DateCreated BETWEEN` clause. The name `now` suggests a time of day, so a reader could wrongly think the window ends at the current moment. Renaming it to `today` makes the midnight truncation clear. I am keeping `monthAgo` as it is, even though the offset is 45 days and not a month, so the change stays a pure rename.

The variable is local to this block, so its uses are the `monthAgo` computation and probably the upper bound of the `BETWEEN` clause. I need to check every remaining reference in the query string and rename each one, or the code will not compile. Nothing about behaviour changes, including the truncation, the 45-day offset, `EscapeSql`, and the query text. Because of that, no new test is needed beyond confirming that the generated SQL date bounds are identical to before.